The names of some database system-config accessors no longer say what they return: one is called a license "program" and another a "status", though they hold other values. There is also no clearly named way to read the database info entry. Callers and the new environment and blocked-program settings need clear, consistent names for these values.

Today the data-access class exposes system-config values through properties such as LicenseProgram and SysStatus, next to SysInfoEx and DatabaseVersion. The names are misleading. The value behind SysStatus is really the database's assembly signature, which DbSysConfig.IsValidAssembly consumes. LicenseProgram holds a key rather than a program. I am renaming them to LicenseKey and AsmInfo, and I am adding a doc comment on AsmInfo that points to its consumer. I am also adding a DatabaseInfo getter that returns GetSysConfig(strSYSINFOEX), so callers get a descriptive name for that entry. I prefer a plain rename to keeping the old names as aliases, because aliases would leave two names for one value. I am adding private constants that name the SysConfig key column and value column for FilterTableAccess lookups, with each string written once for get and once for set.

Every caller of the old property names has to be updated. That probably includes code tied to the new settings-interface members (Environment, DefaultAsm, AddOnAsm, BlockedPrograms, BlockedFields), which still needs a look. The renamed getters keep their bodies. A test should pin down that DatabaseInfo returns the same value as GetSysConfig for the SYSINFOEX key, and that LicenseKey and AsmInfo return the same values the old properties returned.